On Mono, starting the main form and then closing it, or opening it with a document path as the one argument, can raise errors. This happens when no filter is selected yet but the compare-value controls still fire their change and validating events. The form should start, show and close cleanly.

The text-change handler for cbIndexedValues checks _populatingControls, SelectedIndex and then reads _selectedFilter.CompareValue. ValueValidating sets e.Cancel from tbCompareValueChanged(sender), which probably also works on _selectedFilter. When no filter is selected, _selectedFilter is null. Under Mono these events can still fire as the form is shown, focus moves, or it closes. The handler then dereferences null. A failing validation could also cancel and block the close.

I won't widen _populatingControls to cover this, because these events are not population. Instead I'll test _selectedFilter for null first in each condition, so the && short-circuits before anything touches it. With no filter, validation does not cancel, and the handler does nothing.

A separate problem sits in other files. Mono's DataGridView removes its rows on dispose, so those Dispose methods set _populatingControls before base.Dispose. That way the row removal is not treated as a user edit.

A test should run MainForm through Application.Run and close it once shown. It should assert that no ThreadException was raised and that the form is disposed. It should also check that a saved document passed as the argument opens, with the form's title set to that path and the document marked as saved.